When CoreAdmin installs its watchdog daemon and the CoreAdmin process is later killed, the watchdog is meant to start it again. It should do that from CoreAdmin's own installation folder, not from whatever folder the watchdog happens to run in. Today the watchdog has no reliable way to know where CoreAdmin lives, so the restart can be missing or wrong. We want a killed CoreAdmin to come back from its folder and answer pings again. We also want an integration test that proves this end to end.

Today the WatchDogService starts `_coreAdminBinPath` as an empty string, so any restart has to fall back to the current folder. For a watchdog that CoreAdmin installs under its own CoreServices directory, that folder is probably the watchdog's own and not CoreAdmin's. My fix is for the installer to tell the watchdog the path. During installation, where `tStaticConfig` is filled in, I set an extra app setting `CoreAdminBinPath` to the `CoreAdminServiceExeDirectory`. The watchdog reads it through ConfigurationManager and falls back to empty when the setting is absent. That keeps watchdogs installed some other way working as before. I prefer this to having the watchdog guess the path from its own location, because the installer already knows the real directory.

The existing test starts CoreAdmin and waits until the watchdog answers a ping. I extend it. First I wait for the watchdog's log to contain "zu Running", so I know it has actually seen CoreAdmin up. Only then do I kill the single CoreAdmin process. I find that PID by scanning /proc cmdlines for the CoreAdminService path under the CoreAdmin folder, so this helper is Linux-only. I expect exactly one match, so `Single()` also checks that no duplicates are running. After the kill I wait up to 150 seconds for a process with a different PID that also answers `PingDaemon` on `coreAdmin.DaemonName`. Requiring a new PID stops the old process, or a stale ping, from passing the check.

To read the watchdog log I give `CoreLog` a file pattern parameter that defaults to the old "CoreService*.log". The old filter only skipped ".Remoting" and ".Unhandled" files. I change it to skip any file whose name, without its extension, still contains a dot. That covers both of those variants and any other suffixed log, though it would also drop a main log whose own name has a dot. On failure, the assertions print the watchdog log.